The method that parses an archive file name into an index keeps the underscore-separated fields in a local called `broken`. The name says nothing about what the array holds, so a reader has to trace the split call to learn these are fields of the file name. Rename the local so its purpose is obvious where it is declared, checked and indexed. Nothing else should change: not the field count check, not the field indexes, and not the values written to the index. This is a readability cleanup that fits with similar naming fixes elsewhere in the codebase.

The method takes the file name from `index.FileServerPath` and builds a separate `file` string for the archive name, with '#' replaced by 's' and '+' by 'a'. It then splits the unmodified file name on '_' into the local `broken`. If the array is non-null and has exactly `SERVER_PARAM_COUNT` elements, it reads six fields through the `SERVER_PARAM_INDEX_*` constants. Those give address, party address, extension number, calling/called, and the start and end times, and go to the `ChangeIndex*` helpers. The existing comment already calls these "fields", so `broken` is simply a poor name. It hints at something damaged rather than at the parts of the file name.

I'll call it `fileNameFields`. That states where the array comes from and what it holds. It also keeps it apart from `file`, which is the archive name with characters substituted, not the source of the split. A shorter name like `fields` would work, but in a method that also handles `file` and index fields the longer name avoids ambiguity. I'm not changing the logic. The null check stays, even though `Split` never returns null, so the rename carries no behaviour change. The length test stays an exact equality. I'm not adding named properties or a small parsing type either. That would be a larger refactor than the naming problem calls for.

What has to change is the declaration, the assignment from `Split('_')`, the null-and-length condition, and the six indexed reads. None of these are public, so no callers are affected. I should search the rest of the method for any further use of `broken` below the date-error check, in case the name appears later in logging or error paths. Leaving one behind would break the build rather than fail quietly.

Since behaviour is meant to stay identical, a test only needs to confirm that. A name with exactly the required number of '_' parts should fill `Address`, `PartyAddress`, `DeviceId`, `CallingCalled` and both timestamps as before. A name with one part more or fewer should still be rejected. A name containing '#' or '+' should still be split as received.